Boarding and exit times for tickets are saved and sent with a 12-hour clock and no AM/PM marker, so an afternoon time like 14:30 is indistinguishable from 02:30. Times must keep the real hour of day so records and server data are unambiguous.

The dtain and dtaout properties carry a Newtonsoft JsonConverter attribute using DateFormatConverter with the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and nothing in the pattern records the half of the day, so any afternoon value serializes as its morning counterpart. The same pattern is used when the calator flow builds dateBilet.Dtain from DateTime.Now. The fix is to switch to "HH", the 24-hour hour, in both attributes and in that string formatting. I'm not adding a "tt" marker because that would make the text culture-dependent and inconsistent with a fixed ISO-like "yyyy-MM-dd" layout that the server probably parses.

Other places likely format or parse these timestamps with "hh" too, and those still need a look. A parse with "hh" would fail or misread hours above 12. Values already stored locally with the old format are ambiguous and cannot be recovered. A test should serialize a model with a 14:05 time and assert the output contains "14:05", and check that midnight comes out as "00", not "12".